The OEM traceability feature reads its parameter descriptions and validation warnings from resource strings named only LocalizedText1 through LocalizedText7. From those names nobody can tell which text a parameter or warning shows, so it is easy to pick the wrong string or to miss one when the wording changes. Please give these resource entries descriptive names and update every place that uses them: the parameter set-up, the validators and the tests. The texts users see, in any language, must not change, and every parameter and warning must keep the text it shows today.

The parameter dictionary for the OEM traceability feature builds a Parameter for each FeatureSet.OemTraceability key and passes a description string as the second constructor argument. Most entries pass string.Empty. OemGtin, UseDeviceUid, OemIdentificationNumber, FormatIdentifier, AdditionalInfo, LuminaireColor and LuminaireColorCode pass a resource accessor instead: Strings.LocalizedText5, LocalizedText6, LocalizedText4, LocalizedText3 and LocalizedText7. The validators use the same numbered style. ValidatorBase sets LocalizedText1 as the warning for a date of manufacture that fails validation. IdentificationValidator sets LocalizedText2 when the GTIN or the identification number gets a warning.

Nothing is wrong with what users see. The problem is only for maintainers. A numbered key says nothing about its text, so every time someone reads or changes one of these call sites they have to open the resource file to learn what it says. I want each key to describe its text. The new names I am using are ContentFormatIdentifierLabelNoFormat, ContentFormatIdentifierLabelText, ContentFormatIdentifierLabelVersion200, ContentFormatIdentifierLabelVersion3, TraceabilityContentLabelText, TraceabilityLabelText and TraceabilityUidLabelText. This is a rename of keys only. Each call site must keep the same text it has now, so the mapping from old to new must be exactly one to one: 1 to NoFormat, 2 to LabelText, 3 to Version200, 4 to Version3, 5 to TraceabilityContentLabelText, 6 to TraceabilityLabelText and 7 to TraceabilityUidLabelText.

I could keep the old accessors as aliases that point to the new ones, or add new keys alongside the old ones. Either way the meaningless names would stay usable, and there would be two names for the same text. A clean rename is simpler. Any use I miss becomes a compile error, because the generated Strings class will no longer have the old properties, so the compiler finds every use for me. The rename has to happen in the neutral resource file, in every culture-specific resource file, and in the generated designer class. I still need to check which translations exist. A key renamed in the neutral file but not in a translation would quietly fall back to the neutral text in that language.

Two old keys are used more than once, and that is where a slip is most likely. LocalizedText5 is the description for both OemGtin and UseDeviceUid. LocalizedText7 is used for both LuminaireColor and LuminaireColorCode. Both uses of each key must move to the same new name. In the same way, LocalizedText2 appears twice in IdentificationValidator, once for the GTIN warning and once for the identification-number parse failure, and both must become ContentFormatIdentifierLabelText. Entries that pass string.Empty, and those that set a Unit from FeatureGenericStrings, are not touched.

Other code may also reference these keys, for example views, view models or other validators, or code that looks strings up by key name at runtime. The compiler will flag the typed uses. A lookup by a literal key string would not be flagged, so I should search the project for the old names as text before I finish.

ValidatorTests compares the date-of-manufacture status message with Strings.LocalizedText1 when the status is not Normal. It needs to point at the new accessor. Because it goes through the accessor and not a literal string, it checks that the validator and the resource stay in sync, not what the text says. The test that matters most is the existing suite building and passing with no reference to any LocalizedText name left. It would also help to have a check that each renamed key still returns the same text in every culture as before.